Opening a mail on its own card does not clear its "new" mark. The message keeps showing as new in the recent inbound list, even after the user has clearly read it. Opening it should clear the mark for good, and opening it again should not move the recorded time.

Delegations also need a check. A freshly added delegation should start out waiting for a reply. If it is closed and then reopened, it should go back to waiting, unless a reply has already arrived, in which case it should show as answered. Otherwise the waiting lists stop being trustworthy.

In the recent inbound view, "new" is decided by `IsNew` on each item from `GetRecentInboundAsync`. The message itself carries `OpenedAt`, which `GetMailAsync` exposes, but nothing stamps it when the mail card is shown, so a mail read there stays new. I'll add `SetMessageOpenedAsync(messageId, ct)` to `WorkItemService`. It does a single `ExecuteUpdateAsync` filtered on `Id == messageId && OpenedAt == null` and sets `OpenedAt` from `_clock.Now`. Putting the null check inside the update keeps the first opening time without a separate read, and a repeat call just touches no rows. The card still needs to call this when it opens; that wiring lives in the page and needs a look. Whether `IsNew` actually keys off `OpenedAt` also needs confirming in the query.

For delegations, `CreateAsync` with `WorkItemKind.Delegation` should produce `AwaitingReply`. What matters is reopening through `SetStatusManyAsync(ids, false)`. A reopened delegation must not fall back to a plain open state. It should return to `AwaitingReply` when `AnsweredAt` is null and to `Answered` when it is set. I still need to read `SetStatusManyAsync` to see what it restores today, because promises reopen to `WorkItemStatus.Open` and delegations likely share that path. Keying the choice off `AnsweredAt` beats remembering the previous status, because a reply can arrive while the item is closed.

The tests pin this down. For mail, pick the first `IsNew` item from the recent list and open it twice. `OpenedAt` should be non-null after the first call and unchanged after the second, and the item should no longer be new. For delegations, create one and check `AwaitingReply`. Then close and reopen it, and check `AwaitingReply` again through `GetWorkItemsAsync` with `showClosed: false`. Next, set `AnsweredAt` directly with an `ExecuteUpdateAsync` on the context. Close and reopen once more, and read the row straight from the database to expect `Answered`.

Alongside this, case creation in `CaseService` will move work items and events to their thread's case, covered by a separate test. The installation-time Claude default gets its own test too. Neither touches these two behaviours.